In this visual theme, the check marks on menu items are drawn without regard to the theme's dark menu face. They should be readable there and look like the cascade submenu arrows, including when the item is highlighted, pressed or disabled.

This visual class already overrides GetCascadeMenuArrowState. That method takes the menu text color plus the highlight, pressed and disabled flags and chooses an image state that shows up against the dark menu background. The check mark sits on the same face, but the class has no override for OnDrawMenuCheck. So it probably falls back to the base drawing, which assumes a light menu. I'd rather reuse the arrow-state logic than write a second color rule for checks. That keeps both glyphs in step if the dark palette changes later.

The override passes ColorMenuText and the DrawButtonDef flags (Highlighted, Pressed, IsDisabled) to GetCascadeMenuArrowState. It casts the result to IMAGE_STATE and draws with InternalImages.Draw at pointCheck, using the given checkType so both check and radio images work. The cast only holds if the int the method returns matches IMAGE_STATE values, so I still need to check that. A test should render checked items in the normal, highlighted and disabled states and confirm the check image state is the same as the arrow's.